The 3D editor's timeline tests stop at subtitles and the play, pause, seek and stop buttons. Nothing checks what users actually build on the timeline. That covers a character channel's entry and exit times, its animations and their length, and its move path, as well as camera keys and importing a character from the import window with its presets. These are the core of issue 11. We need tests that drive these flows through the menus and windows a user would click, starting from an editor set up like the real scene, so that regressions in them are caught.

Today the timeline test builds its own editor inline. It resets the engine host and registers bundle "abc" with an empty "character" GameObject and a bare CharacterDataObject. It wires VAEditor with the animations window, the timeline GUI and its buttons and scrollbars, and sets StaticTimelines to an empty array. Then it steps once. That is enough for the time readout, but nothing more. There is no main camera, no popup menu, no path editor and no properties panel. There are no character or camera rows, and the character has no parts, animations or presets. No character or camera flow can run on top of that.

I want one builder, StartEditor, that sets up the editor the way its scene holds it. Tests for other areas, starting with character import, need the same editor, so it has to be internal and shared. The small reflection helpers have to be shared as well: Set, Add, Click, and new ones for getting a field, making a named child, pressing a button by its label, and hooking up a list's item prefab. A new CharacterTests class can then import them statically. Copying the setup into each test class would drift quickly, because the wiring is long and exact.

The fixture needs several parts. The character model gets a Hat child and a hidden Bag child, plus an Animator whose controller holds clips "idle" and "wave" with trigger parameters of the same names. Its data names "idle" as the base motion and has one preset, described as "背包", that hides Hat and shows Bag. The editor config translates "wave" to "挥手", since that label is what the animations window shows. The character row and channel have to come from a TimelinePrefabs list entry of type "timeline_chars", created as assets. The camera row goes into StaticTimelines. The ground collider and a downward-looking camera let path clicks hit the ground. CharacterObjectDB keeps a static runinit flag, so I clear it to make each test a fresh start. The bundle only loads in the second frame, so the builder has to step twice.

Two things in the product probably get in the way. CharacterObjectDB opens "Data_RT\\characters.db" with a backslash, which likely fails on a host that is not Windows, so it should use a forward slash. CharacterAnimationsWindow also sets each item's label with GetComponentInChildren<Text>() before it activates the copy. The copy is probably inactive at that moment, likely because the prefab is. The plain call skips inactive objects and most likely returns null, so it needs includeInactive set to true.

The tests drive the editor the way a user does. For menus, I put the pointer at an X that stands for a time, open the menu, step, and press the item by its text. For the path, I press and release the left button on a ground point and then hold the right button for the long press that ends the path. For animation length, I type into the clip window's lengthField and press ok.

The character test should pin down several things. The clip spans 2 s to 5 s, which is 350 and 300 on the rect. The path takes 2 s for 4 m. The character is inactive at 0.5 s. At 4 s it is active and halfway along the path, facing 90°, in "wave". After playing past its 6 s exit it is inactive again. The camera test keys the camera at the start and at 4 s, plays, and checks the midpoint. The import test checks several outcomes: the preset hides Hat and shows Bag, the motion is "idle", the character is selected and gets its timeline, and the window closes. The existing time-display test shrinks to a call to StartEditor plus the asserts it already has.